Name reads across the player tap handlers call ToString on a value that is already a string. The extra call adds nothing and makes readers wonder whether a conversion happens. The name handling should read plainly, with behaviour exactly the same as today.

In the gold-spending handler and in startTrainTimer2, playerObject is set from gameObject.name.ToString(). The name is already a string, and ToString on a string returns the same text, so the call is redundant. Nothing else in these methods changes. greyCardButton still runs first, and the exact, case-sensitive comparisons such as the "Player2" check still decide whether anything is spent. Assigning gameObject.name directly gives identical results. That includes the edge cases: a renamed object or one with a "(Clone)" suffix still falls through to the save-only path.

The same pattern repeats in the other partial files of playerTapInfo, in playerTapEnergy and in Dragv2, and similar ToString calls on text fields appear in Item and SetItemActive. I'll clean those up together so the style stays consistent. No test should see any difference. If I add one, it should only pin down that a "Player2" object still spends gold and any other name only saves.